The land-change spreadsheet export writes the old area (DienTichCu) and new area (Dien_Tich) as numeric cells. When a row has no value for either area, the export still writes a numeric cell with nothing in it. Excel probably rejects or repairs a file like that, and the difference formula that reads these cells can break. Rows with a missing area should export into a file that opens cleanly. Present values should still be written as invariant-culture numbers, so the difference formula keeps working.

Right now both area cells are built inline. The code joins the s77 style and ss:Type='Number' to whatever Convert.ToString returns for the field under InvariantCulture. Invariant culture keeps the decimal separator right for values that are present. But Convert.ToString of DBNull gives an empty string, and that produces a Number Data element with no content. SpreadsheetML probably does not accept that. The comments say the formula in column 15 reads the old-area cell and the difference formula reads the new-area cell, so a bad cell here can also break the computed difference.

I could put an IsDBNull check in front of each of the two lines. The same numeric-cell pattern would then be written twice, with the null rule copied in both places. Instead I'll send both cells through one NumberCell helper that takes the style ID and the raw field value. The helper owns the invariant formatting and the missing-value rule. I still need to check whether NumberCell already exists in this file or has to be written. Whichever it is, it must return the whole Cell element with the same leading indentation, because the call sites now pass its result straight to sw.WriteLine.

The edge cases are DBNull, a null reference, and probably an empty or whitespace string. For these the helper should write a cell that Excel accepts, most likely a styled cell with no Number data, so the s77 style and the column position stay the same. A test should cover three things. Decimals like 123.5 must come out with a dot under a comma-decimal culture. A null area must give valid XML that Excel loads. The column-15 formula must still point at the right cells.